The def-loading code in the settings namespace names its variables `zipDef` and `zipDefTask`. That name is misleading, because the two files it handles are Dictionary.csv and Common.bin, and neither is a zip. The names should describe what they actually hold, so readers are not misled. Loading behaviour must stay exactly as it is.

Right now the loader looks up "Dictionary.csv" in `queue` and, if it finds it, builds a `LoadDefFileTask` from its name, crc and `cdnUrl`. It subscribes `DefFileLoaded` and adds the task to `tasksManager`. Then it reuses the same variable to look up "Common.bin", and in that case builds a `LoadBinaryDefTask` wired to `DefBinaryLoaded`. Both the found entry and the task are called `zipDef`/`zipDefTask`, which suggests an archive that does not exist here. I'll rename them to `fileDef` and `defTask`. That fits both the CSV and the binary case, so one pair of names still works across both blocks. Introducing a separate variable for each lookup would add noise without making the code clearer.

This is a rename only. The lookups, null checks, event subscriptions, the order of `AddTask` calls and `tasksManager.Start()` all stay the same. Each `defTask` is declared inside its own `if` block, so the two declarations don't collide. I'm doing similar spelling cleanups elsewhere, such as `drodship` to `dropship`. No new test is needed. Existing loading tests should still pass, and the only thing to confirm is that the file compiles.